The CAN communication layer can't be built or exercised without the WPF user interface. Its transmit and receive threads read and write the rescue-command state through the SuperAdmin page type, and the file also pulls in UI and handle namespaces. Tests that run the link logic under Mono, without WPF, therefore can't use it. Separately, the configured CAN tunnel setting and frame format (standard or extended) are not applied when the communication object is created. The layer should stand alone, with that configuration in effect from the start.

Right now the send loop picks between CanApi.CanTransmit and CanTransmit_Rescue_Command by reading SuperAdmin.RESCUE_COMMAND_FLAG. The idle branch sleeps either orderInterval or 1 ms based on the same flag. The receive loop clears that flag and sets SuperAdmin.RESCUE_RESULT when a reply's 64-bit Data equals the fixed constant while a rescue is pending. So a WPF page class is woven into the CAN threads. That is the only reason this file needs BMSTool.UI types at the thread level, and the using static BMSTool.UI.ErrorCode and BMSTool.Handle imports appear unnecessary here as well.

I'll move the two flags onto Communication itself, as public static volatile fields in the CAN-RBUS partial. Volatile matters because the UI sets the flag while the worker threads poll it. The SuperAdmin page will then read and write Communication.RESCUE_COMMAND_FLAG and RESCUE_RESULT, so that page has to be updated too. Another option is an event or callback from the UI, but that would change the polling logic. Keeping static flags keeps the behaviour identical and just moves the ownership to the layer that acts on them. I also need to check that nothing else still refers to SuperAdmin.RESCUE_* and that nothing in this file still needs the dropped namespaces.

In the constructor, after DataApi is obtained, I'll call EnableTunnel. I'll pass G.CAN_TUNNEL == 1 and choose CAN_INFO.IS_STD when G.CAN_FRAME_FORMAT lower-cased is "std", otherwise IS_EXT. Any value other than "std" therefore falls back to extended. G has to be loaded before the singleton is built. Tests should pin down that the rescue flag toggles to false and the result to true on the matching reply, and that the main link can open and close in the file-simulated debug mode without WPF.